The pin container variation no longer compiles against the reworked MVVM tree-event library. The routing, dispatching and container-content-relation enums it uses now have a new, smaller set of members. The old names it refers to (IFWRoutingMode.BUBBLE, IFWDispatchingModes.TUNNELINGUp, ContainerContentRelations.Compatible) are gone. Please bring this container in line with the new vocabulary, as the other containers and the application domain component are being moved. Pinned and Unpinned must keep bubbling up the tree. Pinned must stay dispatchable. The container should start with the relation that now stands for content shared with compatible containers.

Right now the container's constructor sets ContainerContentRelation to Compatible. The comment there explains that this lets the container be swapped with compatible containers without losing its content. The Pinned and Unpinned events carry IFWViewModelInterfaceTreeEvent attributes with RoutingMode BUBBLE. The matching static routed events are built the same way: PinnedTreeEvent is an IFWDispatchableTreeEvent using BUBBLE and IFWDispatchingModes.TUNNELINGUp, and UnpinnedTreeEvent is a plain IFWTreeEvent using BUBBLE. All of these refer to enum members that no longer exist in the library, so the file fails to build.

The library now names bubbling routing Bubbling and tunnel-style routing Cascading. Dispatching modes collapse into eDispatched. For container-content relations, the sibling containers are being mapped onto Balanced for the shared, interactive case and ContainerExclusive for the isolated case. Compatible in this file describes shared content, so it maps to Balanced. Pinned and Unpinned bubble today, so they map to Bubbling, not Cascading. TUNNELINGUp maps to eDispatched, the only dispatching mode the other files use. I am not changing which event is dispatchable. The comment above the two statics says they are not interchangeable when handlers rely on dispatching. So Pinned stays an IFWDispatchableTreeEvent and Unpinned stays a plain IFWTreeEvent.

The qualified TreeViewModel.IFWRoutingMode and TreeViewModel.IFWTreeEvent references are written as TreeViewModel.X. SellaNex.MVVM.ViewModel.TreeViewModel is probably a namespace that can resolve ambiguously here. Rather than rewriting every qualified use, I'll add a using alias, TreeViewModel = SellaNex.MVVM.ViewModel.TreeViewModel, the same way the application domain component does. That keeps the existing qualified style and pins down what the qualifier means. I'll leave the attribute texts, descriptions and event accessors as they are. The constructor comment still talks about Compatible and Incompatible, so its wording needs a look, since the static container presumably uses the new names as well.

A test should check that PinnedTreeEvent is an IFWDispatchableTreeEvent named "Pinned" with routing mode Bubbling and dispatching mode eDispatched. It should check that UnpinnedTreeEvent is a plain IFWTreeEvent named "Unpinned" with Bubbling. It should check that the RoutingMode on each event's attribute matches its static event. A freshly built container should report ContainerContentRelations.Balanced. A bubbling check is also worth having: raise Pinned on a nested container and confirm that an ancestor's handler receives it.